Mechanic parts that fly out of packs, surprise boxes, infinity slices and trash (bubble packs, pad packs, trash packs and the rest) only take effect through the scene view. The board logic hands each part to a view projectile and records view events. When the board runs with no view, as in headless tests, these parts never finish, so nothing lands and nothing is counted. I want the board logic to place what each part carries and update its counts on its own. The view should stay an optional presentation layer, so the logic board can be loaded and tested without it.

Today the part handlers chosen for each mechanic are lambdas that call sceneView.FlyProjectile with a projectile type. The end handlers add ProjEventTypePack entries to sceneView.ProjectileEvents. All effects of a part (placing a spawned item or extra, freeing the reserved cell, counting removed trash or collected slices) depend on the view running its projectile and reporting back. Without a scene view the flight never starts, so the logic board can't be used headless. I need that so I can load a small level from a string and test matching and mechanics.

I am turning the handlers into plain logic callbacks that live on the board: an unstash step for bubble and pad goals, result handlers for spawn kinds, pads and trash, and counters for infinity slices and each trash variant. The trash pack gets no start handler, and the single mechanics get no end handler. A small dispatcher subscribes these callbacks to the part's FlyStart and FlyEnd events. If the part's visual has an IMechanicPartEntity component, the dispatcher gives the part to it and lets the entity pop the target and raise the events. If not, it pops the target itself and raises both events at once. FlyStart is told whether the part spawns nothing and whether its GoalType is a goal on this board. I prefer this to keeping the view calls behind a null check. That would still leave the logic unable to resolve a part with no visual, and the view would remain the owner of game rules.

The spawn-kind result handler is the core piece. It returns early if the position is null or has no cell. Otherwise it frees the cell from cellRaceResolver under reserveByCommonSpawnTag, and it does that even when the spawn kind is null, so a reservation never leaks. An item kind replaces the cell's item, but a random-group kind only does so when randomGroupReplacements has an entry for it. A bubble extra becomes an underlay, and other extras go through the blocker path first and then the chip path. The extra is added to cell.Extras only when setup succeeds.

Two other checks here still reach into outside singletons or state I'd rather not depend on. The wrapper check in spawn targeting asks MechanicTypesManager.Instance.IsWrapper about cell.Item once cell.content is set. I'm replacing it with the cell's own state: for a wrapper spawn kind, skip a cell that has an item and is chained, gravity-capped, or whose item is neither a marble nor a bonus or flash. The blocker skip now uses DieWithItem in place of LockedOnCellState. The underlay part keeps its form, skipping when there are no underlays or when any of them qualifies, but it now tests the underlays that are IBlockerTarget for DieWithItem in place of RequireLockOnCell. A blocker with InteractionLayer above 2 is still always skipped. The goal test for blockers uses IsGoalMechanic, not a goal type lookup.

The view side has to follow. The part entity needs ProvideType and must raise FlyStart and FlyEnd at the right moments, or visual parts will stall. The callback methods and delegate types need to exist with the new signatures, and the new usings for the extra descriptions are needed. Some neighbouring code also needs fixing: a default for includeCompleted on TryGetGoal, and the new name for the disabled director strategy.

A test should load a small level without a view and check its size, its marbles and its cell count. It should also check that a three-in-a-row is found, that a swap breaks it, and that column and 2x2 matches show up. Beyond that, I want a case where a pack part with no visual lands on its target, replaces or adds the content, and frees the reservation. A null spawn kind should still free the cell.